In the NPC spawn-target code, a local variable holding an index into the sorted spawn positions is named `Target`. The PascalCase reads like a type or property and clashes with the naming around it. Rename it so it clearly reads as a local index, with behavior left exactly as it is.

When `npcTargets` has no entry for slot `j`, the code picks a random index into the positions. By default the range is `Random.Range(0, maxPositionCount / 10)`. For `Difficulty.Easy` it is overwritten with a range starting at `maxPositionCount / 5`, and for `Normal` with one starting at `maxPositionCount / 10`, both with `maxPositionCount` as the exclusive upper bound. That value then indexes `positionsSortedByPercentage` to set `npc.TargetSpawnPosition`. The variable is called `Target`, which looks like a member or type name and hides that it is an integer index. Nearby names such as `maxPositionCount` use camelCase.

I am renaming it to `targetIndex` in all four places: the declaration, the two switch assignments and the array access. It is a local variable, so nothing outside this block depends on the name. No other edits are needed, and the random ranges and switch cases keep their exact arguments. There is no logic to test here. A compile and a quick check that spawn selection works as before are enough.